The TBuf providers (036) cannot express all the fields they read with the field code enum we have. They need codes for the day's base price from two sources and for a value that is never negative. They also refer to existing fields by their own names. Without matching members, provider code cannot be written against the shared enum. The enum's documented numbering gaps must stay accurate.

Right now the enum assigns explicit values and documents its gaps: 8, 47 to 59, and 185 to 199 are unused, so Enum.IsDefined returns false for them. The comment on BVK_SECREF1 says numbering jumps from 46 to 60 and warns that a new code in that gap must not reuse an existing value. The providers need three genuinely new codes. I take 47, 48 and 49 for BaseNy, BaseNk and MYSP, because that is the first free room after BVK_MTCODE. I then narrow the documented gaps to 8, 50 to 59 and 185 to 199, and I change the jump comment to say 49 to 60. If I forget either comment, it will misstate which values are defined. Something probably sizes a lookup by the maximum value; the comment on BVK_LINE_SOURCE says at least 201 entries are needed. Using values below 60 leaves that maximum unchanged.

The provider names for fields we already have, such as BShag, TrHighPrice, UpdTime and TrFilQty, are not new codes. They are the same codes under other names, so I add them as aliases like BShag = BVK_BRATE rather than giving them fresh numbers. The catch is that aliases share values: Enum.GetName, ToString or a switch over members may return either name. Code that maps names or iterates Enum.GetValues probably needs a look for duplicates. A test should check that 47 to 49 are defined, that 50 to 59 are not, and that each alias equals its BVK counterpart.